The backup feature needs to copy the settings file and the notes file from the app's data folder, but both file names are private to the classes that read and write them. Backup code would have to repeat those names and could drift out of step with them. Each store should expose its file's name so backups copy exactly what the app uses. Also, a settings file with no used-days entry should give an empty list rather than null.

Today Prefs builds its path from a private PathOnDisk that joins NoteStore.Dir with the literal "prefs.json". NoteStore does the same for notes with a private NotesPath and a name from the string table. I'll give each class a public member named File that holds the bare name: a const string in Prefs and a static property in NoteStore, since its name is a method call rather than a literal. Each private path will then be built from it. Exposing the full path would tie the backup code to the live folder. A bare name lets the backup join it against either the data folder or the backup folder. The catch is that a member named File hides System.IO.File inside both classes. Every Exists, ReadAllText, ReadAllBytes, WriteAllText, WriteAllBytes and Copy call there has to be written as System.IO.File, including the tombstone read and write and the corrupt-file backup copy in NoteStore.

While I'm in Prefs, UsedDays becomes a non-nullable list that starts empty, so a file without that key loads with an empty list. An explicit null in the JSON can probably still set it to null, so callers that guard against null still need a look before I drop those checks. A test should check that Prefs.File and NoteStore.File each match the name their store writes. It should also check that Load and Save still round-trip through the qualified calls, and that a settings file missing UsedDays gives an empty list.